When I turn off showBackdrop or showStars, the sky dome or starfield hides. When I turn it back on and the scene rebuilds, it stays hidden, so the only fix is to delete the objects. Each rebuild should show or hide the dome and stars to match the current toggles.

The backdrop builder reuses existing nodes. It fetches "Stars" through Node and tracks freshness with _fresh, and it reassigns the persisted dome mesh and _starMesh on every build. The visibility code only ever calls SetActive(false) when showBackdrop or showStars is false. Nothing sets the objects active again. Once a reused GameObject is deactivated, it stays that way, even after the flag goes back to true, because no code path reactivates it. The fix is to pass the flag straight through: g.SetActive(showBackdrop) and g2.SetActive(showStars). Activation then mirrors the toggle on every build, in both directions. I don't gate this on _fresh, because reused nodes are exactly the case that fails.

The same pattern appears in the other chapter scenes' backdrop builders, and they need the same change. A test should toggle each flag off, rebuild, toggle it on, rebuild, and assert activeSelf follows each time. It should also confirm that a fresh build with both flags true leaves the nodes active.